When the emulator's screen size is set to 640×480, the full-screen option gets selected instead of the 640×480 size option, because both carry the same tag. Setting a size should select the matching size control, never full screen, so the UI correctly reflects the chosen resolution.

SetScreenSize walks _UIGrouper.Controls in order and the first control whose string tag parses to the requested size wins. _uiFullScreen carries the same "640,480" tag as _UIScreenSize640X480 and sits earlier in the collection. So a request for 640×480 matches full screen first and selects it. Full screen is a mode, not a size, so it should never be the target of a size lookup.

I could reorder the controls in the grouper or give full screen a different tag. Reordering is fragile and depends on how the controls are added. Changing the tag might break other code that reads it, which still needs a look. The smaller fix is to skip _uiFullScreen explicitly next to the existing null-tag check and to correct the comment. Controls with tags that do not parse are still skipped silently. A test should call SetScreenSize with 640×480 and assert that _UIScreenSize640X480 is selected and full screen is not.